The Design dialog misbehaves in three ways. If I switch the family (say to HSS) and then press Cancel, the main window's section type changes anyway, so results shift even though I cancelled. If a depth box is empty or holds something that isn't a number, Search crashes instead of telling me what is wrong. With user-defined load combinations set in the main window, the ratios the dialog lists don't match what the window reports once I pick that section. Cancel should leave the section alone, bad input should get a clear message, and the listed ratios should agree with the window's.

The main window sets up the Design dialog by copying its state field by field. After the dialog closes, it copies type, depthMin_us and depthMax_us back whether or not the user pressed OK. The comment there says this is on purpose, so the search range persists. Type is included in that, so a family picked in the dialog and then cancelled still replaces the window's type. Inside the dialog, Search writes type from comboBox_Family first and only then parses the two depth boxes with double.Parse. An empty box therefore throws a FormatException that nothing catches. By then the family has already been written, so it is returned to the window too.

The ratio mismatch comes from what the window hands over. The dialog runs the window's own calculation on the copy it receives. That copy has steelCode and combinationsCode but not f1, the user-defined service and factored factor tables, deflectionFactor, or SWCalc_Const. So with user-defined combinations, the dialog computes with whatever defaults those fields hold and not with the window's values. I'll add those fields to Design and copy them across next to the other settings. I'll clone the two factor arrays instead of sharing them, so nothing the dialog's calculation does to them can reach back into the window's arrays. SWCalc_Const belongs with SWCalc in the composite options, and it is probably also read by the calculation. Other fields may be missing in the same way, and the list is still worth a look.

For Cancel, the cleanest fix is to stop copying type back in the unconditional block and keep only the depth range there. That matches what the comment says the block is for. Resetting type by hand after a cancel would also work, but it would leave a copy-back that is wrong by design. I still need to check that the OK branch takes the chosen section's type from the dialog, because the summary on Design promises that type holds the chosen section after OK. The wording on the class summary and on Search, both of which say type is kept on Cancel, has to change as well.

For the depths, I'll parse both boxes first, inside a try that catches FormatException. On failure it shows "Please enter a valid number" through CustomMessageBox and returns with the dialog still open. Type is assigned only after both parses succeed, so a refused search leaves the family untouched. The parsing still uses NumberStyles.Number and the current culture, and the metric divisor is applied the same way as before.

The test pins all three down in one window session. First it sets a single user-defined strength combination of 2.0D+2.0L through the window's combinations dialog and runs. Then it opens Design, switches to HSS and cancels. Type must still be "W" and maxRatio must not change. Next it blanks textBox_DepthMin, searches, and asserts the dialog is still visible. It then enters a valid depth, searches again, takes the first listed section and its ratio, and presses OK. After a run, the window's beam and maxRatio formatted as "0.00" must equal what was listed. Finally, the collected messages must include one ending in "Please enter a valid number".

To drive the combinations dialog, I'll make the existing Design helper generic. Open<T> takes the handler name and the form type and waits with the same timer polling for a visible T. Design stays as a thin wrapper over it, so the earlier test doesn't change.